Bill synchronization in the integration service misbehaves in several places. An entity with no child entity references is reported as a failure. A rethrown error loses its original stack trace. The sequence column for child rows is checked and written under the wrong key. Default data tables for split tables are built from the base table name instead of the split table's own name. Synchronization should succeed and write correct sequence and split-table data, and failures should keep their stack trace.

When `EntityRefInfos` is null after `FillEntrityData`, the method returns false. The method uses that return value to signal success, so a leaf entity whose data filled correctly is treated as a failure. Having no further child references means the work is done, so the value should be true. I still need to check how callers use this result, because some caller may have relied on false for leaf entities.

In the catch block that logs the failing values, `throw ex;` resets the stack trace, so the log points at the rethrow and not at the real fault. A plain `throw;` keeps the original trace and changes nothing else. In the sequence-writing routine, the code checks for `seqFieldKey`, adds a column named `seqFieldKey`, and assigns `dr[seqFieldKey]`. The value that actually names the target column is `newSeqFieldKey`. As things stand, the early return fires whenever the old column already exists, so the sequence never lands under the new name. All three places have to use `newSeqFieldKey` together, or the check and the write will disagree. For split tables, the loop already builds `tableName` from the entity table name plus the suffix and uses it as the dictionary key, but it passes `entity.TableName` to `GenSDefaultDT`. Each split-table default table should be generated from its own name.

Tests should cover several cases. A leaf entity should return true. An exception rethrown from the sync should keep its inner frames. Child rows should get sequence numbers that increment per parent key under `newSeqFieldKey`, including when a column named `seqFieldKey` already exists. The default DataTable for each split table should match that split table and not the base table.